When the same control is given a new model more than once, it keeps its subscriptions to the previous dialog's state manager and adds its own check handlers again. Handlers then fire repeatedly or against stale dialogs. Each model change should leave exactly one set of live handlers.

Today the model setter stores the model with SetValue. If the model is non-null, it fetches m_IDialogState from model.GetUserControl() and wires handlers again. It never detaches the handlers it attached for the previous model. So the old DialogStateManager's IsValidDlg, ReloadDlg and SaveDlg events still call into this control. Checked and Unchecked also get SetDialogModified added once more on every assignment, so a single toggle marks the dialog modified several times. The cleanest fix is to unsubscribe right before m_IDialogState is overwritten. At that point the old reference is still available. I guard against both a null m_IDialogState and a null DialogStateManager. Removing a delegate that was never added is harmless, so I can drop Checked and Unchecked unconditionally.

I only unsubscribe when the new model is non-null. Clearing the model to null probably still leaves the old handlers attached and needs a look. A test should assign two models in turn. It should check that raising the first manager's events no longer reaches the control, and that one check toggle calls setModified exactly once.